The dispatch service's Assign endpoint has no test for the real two-step repair dispatch. A duty officer sends a work order to an area, the area's station head receives it, and the station head then passes it to a construction crew. The existing tests only check error paths and the "already dispatched" count. Nothing checks that the right person ends up holding the case at each step, or that the work-order list reflects the area, the station head's name, the status and the station-head dispatch time. I want that whole flow covered end to end, so that regressions in routing show up.

The tests in this fixture exercise the service through Site.Post against Svc + "ApplyDelay", Svc + "Assign" and so on, then check the tables through WorkflowData.Scalar. For Assign, the nearby test AnOrderDispatchedAlreadyIsCountedApart covers only the branch where the order has already been taken. No test drives level 1 followed by level 2 against a real flow definition. That path is the main one the service exists for, and it is the one with the most table writes: FLOWDOINGCASE, CIV_GD_TaskPoint and CIV_GD_WX_CASELIST.

A test needs a workflow definition to run against. The dispatch code refers to the repair flow as 流程ID 4, with activities 8, 9 and 10 for the duty officer, the station head and the crew. I will write a small static helper that calls WorkflowData.EnsureFlow. It first deletes any earlier rows for that flow from FLOW_ROLE_PURVIEW, FLOWTEMPRLA, FLOWNODE and FLOWCTRLTBL, so reruns stay clean. It then inserts the control row with the current year and three nodes chained by two lines. Last, it inserts role purview rows mapping each activity to an organisation passed in by the caller. Parameterising the organisations lets each test build its own groups with unique Key() codes instead of sharing fixed ids. I considered seeding this once in setup, but the purview depends on groups the test creates, so a per-test helper fits better.

The area lookup matters. The station head's group code is the area code plus "01", and the crew group's code is the area code plus "02". That is probably how the service finds the inner-area manager under the area it is given as toID. I also pass innerAreaManagerID explicitly in the first payload, as the client does. The duty officer's organisation is not known from the user id, so I read it from FLOW_USER_ROLE for that user and feed it to the helper as the officers' purview.

After the level-1 Assign, the response should say "共1条记录;成功1条;<". The new case number is read from CIV_GD_TaskPoint for the GDID. Three things should then hold. FLOWDOINGCASE at activity 9 should be held by the head. The case list row should show the area name, the head's name and status 2, joined into one string so a single assert gives a readable failure. Posting the same level-1 payload again should report "其他1条单子已被他人分派", which checks the already-dispatched counting inside this flow and not just in isolation.

Then the level-2 Assign from the head to the crew should succeed. FLOWDOINGCASE at activity 10 should then be held by the crew, and 站长派遣时间 on the case list should no longer be DBNull.

Edge cases to keep in mind: the flow's 年份 must be the current year, or case numbering may misbehave. The deletes must run before the inserts, because other tests may leave flow 4 behind. No production code changes. This is test coverage for behaviour that already exists, and if an assertion fails, that points to a real routing bug to look into.